GPResult in the ESRI.ArcGIS.ADF.ArcGISServer namespace has no members today, so callers get no output values and no job messages back from a geoprocessing result. Callers need both, through serializable properties that round-trip over the SOAP/XML contract like the other proxy types.

At present GPResult is an empty serializable partial class. Whatever the server sends back for a geoprocessing task is thrown away during XML deserialization, and code that reads the result's values or messages has nothing to bind to. The sibling proxy types being filled in alongside it, such as GPMultiValue, RecordSet and GPParameterInfo, all use one pattern: a private backing field, plus a public property marked XmlArray and XmlArrayItem with unqualified form for collections. GPResult should follow the same pattern so the serializer handles it the same way.

I plan two array properties, Values of GPValue[] and Messages of JobMessage[]. I'm keeping them as plain arrays instead of List<T> to match the other generated types. Either array can be null when the element is missing, so callers must check for that. JobMessage is probably defined elsewhere in the project, but that still needs a look. A test should deserialize a sample result holding several values and messages and confirm that the counts and element names survive a round trip. Unqualified element names matter here, and so does correct handling of GPValue subclasses like GPMultiValue. That handling probably depends on XmlInclude attributes on GPValue, which also still needs a look.